The brightness option compounds itself. Every time Apply runs while it is enabled, it multiplies and lifts whatever ambient light is currently set, including its own earlier output. The scene keeps getting brighter until it washes out to white. Turning the option off also never brings the level's original ambient light back. Brightening should be a stable boost over the scene's own ambient light, and it should fully undo when disabled.

Right now the bright branch reads RenderSettings.ambientLight, scales each channel by k (clamped 1..6), adds lift = (k − 1) × 0.12, and writes the result back. Apply probably runs repeatedly, so the next call takes the already-boosted colour as its input. That feedback loop drives the channels toward the Clamp01 ceiling. Nothing stores the scene's starting value, so switching the option off leaves the boosted colour in place.

The fog handling nearby already solves this with a touched flag and a saved value, and it resets the flag when leaving the world. I'll copy that for ambient light. On the first bright pass, save ambientLight into _ambWas and set _ambTouched. Always compute the boost from _ambWas. When the option is off and _ambTouched is set, restore _ambWas and clear the flag. The !InWorld early return clears _ambTouched along with _fogTouched, so each new scene's own ambient light gets captured fresh and one level's colour doesn't carry into the next.

One edge case: a restore that only happens when the option is turned off inside the world is fine, because outside the world the flag just resets. Alpha passes through from the saved colour.

A test should cover three things. Calling Apply many times gives the same ambient value as calling it once. Disabling the option restores the exact original colour. Changing scene recaptures the new base.